The ModbusBridge file imports many namespaces it does not use, including Versant, DataGrouping, Functional/Switch, Configuration, DataItems, FrameFormatter and a WPF2 Modbus one-way namespace. This ties the bridge to code it never calls. It should import only what it actually needs, with no change in behaviour.

Right now the bridge file in Adm2.Shared.ModbusBridge pulls in a long list of using directives. From BrinoLin it adds DataGrouping. From PrireLin it adds Versant, DataGrouping, Functional, Functional.Switch, Frameworks.DataItems and DataItems.DataValue, the Configuration namespaces, FrameFormatter, and the device-model communication DataManager. It also pulls in WPF2.Services.Communication.ModbusServices.OneWay. As far as I can tell the class body uses only the root PrireLin namespace, the DeviceModelCommunicationService namespace and the BrinoLin application, transaction, abstract-service and device-application-module namespaces. The rest are leftovers. They probably keep the project referencing assemblies it does not need, and that gets in the way while the communication side is being reworked around the Obtanor master server.

I am removing the unused directives rather than adding references to keep them resolving. Removing them should not change behaviour, but two things need checking first. An extension method or type that resolves only through one of these namespaces would fail to compile, or could bind to a different overload. The check is simply that the bridge still builds and its existing tests, if there are any, still pass. I keep the directives that remain in their current order.